Flash-sequence generation has three problems. When the caller's storage list already holds entries, the generated steps go into the first existing storage and not into the one just appended. ISO-TP requests carry the source and target addresses in each other's places. The boot-area scan stops one byte before the end of the area, so a change in that last byte is never noticed. Sequences must land in their own storage, requests must be addressed correctly, and the whole boot area must be checked.

Each generator appends a new CoExchangeStorageClass to the list it is handed and then takes the storage to fill by a fixed index. Most use sequence[0]. The multi-block path uses 0, 1, 2 and 3. That is only correct when the list arrives empty. Otherwise the steps are written into storages the caller already queued, and the new entries stay blank. The fix is to always take the last element right after each Add. I prefer that to clearing the list or requiring an empty one, because callers may legitimately queue earlier work. The EcuWriteSequences, ExchangeStorageSupport and EcuProtocol paths all need the same treatment, and the stale comments that justify index 0 should go.

The ISO-TP builder passes sourceAddress to SetPacketTargetAddress and TargetAddress to SetPacketSourceAddress, so the two fields are crossed. The existing test hides this by comparing against the swapped properties. The builder calls should be straightened out, and the test should expect SourceAddress 0x7E0 and TargetAddress 0x7E8.

The boot-area loop runs i < 32767, which skips index 32767. It should run to i < 32768. Because the loop now reads that last index, a short image matters. The EMS3132 test should feed a buffer one byte short of the low-flash area and still expect an empty result with only "#19808" reported. How the length is rejected still needs a look, to be sure the new bound is never read past the end of the buffer.

For the M7_9_7 sequence test, I pre-queue one storage before calling GenerateWriteSequence. The test should then check that the pre-queued storage stays empty (count 0) and that the full erase/write/verify run appears in storages[1]. Unrelated cleanup elsewhere, such as dropping the unused IsAdmin property, can go along.